The paging code for charts and regions refers to its generic list type by a meaningless name. It shows up in every method signature that passes parent bands, chart shape lists or region band lists. That makes these routines hard to read, review and search.

The list type should be referred to everywhere by a clear, descriptive name, consistently across all parts of the page-building class and its helpers. Paging behaviour must stay exactly as it is: chart rows and columns, region slots, master headers and page breaks.

Right now the z3mZ paging code declares every list through zQuZ<T>. That covers the parents chain of OZBand in setPageComp, setChartPage, setChartPage_WithChild, setChartBands, setChartBands2 and both setRegionPage overloads. It also covers the nested list of z9lZ shapes returned by chart.makeChartData, and the working arrays built while laying out charts. Nothing in the name tells a reader it is just an ordered list. Every signature touched by paging repeats it, so this is a readability problem across the whole class.

I'm going to rename the type to OZList<T> in all these places. I considered a using alias per file instead, but C# aliases can't be open generics. I'd need one alias for each closed form: OZList<OZBand>, OZList<z9lZ>, OZList<OZList<z9lZ>>, OZList<zXhZ>, and the one-, two- and three-level region lists. That is noisier than the rename and leaves the old name as the real one. A thin subclass is also a bad fit. Values flow in from calls such as X5Zq() and makeChartData, and a subclass would force casts or double types. Renaming the type itself is the clean option.

The code calls the list through two styles of member. The chart code uses GetSize and GetAt, while the region and master-band code uses size, get and add. OZList has to expose all of them with the same meaning, or the rename will quietly break one side. The logic around those calls stays as it is. The bindType branches (1, 2/5, 3/6 and the default), the newPageAutoAdd checks and the empty-chart handling under xULbQ all keep their current behaviour.

This cannot be done file by file. z3mZ is a partial class, and its methods call each other across files. The short setRegionPage overload forwards to the full one, which lives in another file. setRegionBands and makeRegionBands2 take the same parents list. setMasterBands receives parents from the chart and region paths. The fields x1TbQ, x2TbQ and x3TbQ are typed as three-, two- and one-level lists of zVmZ; the region setup creates all three, and makeRegionBands2 creates new x2TbQ and x3TbQ lists. Return types outside this class have to change in the same step: X5Zq() on bands and expanders, makeChartData on z3lZ, and probably getHeaderDummyListByName's output parameter. Any other caller that still names the old type needs checking too. I'll search the whole project for the old name, not just z3mZ, so no overload mismatch is left behind.

The edge cases are about types, not behaviour. Nested generics such as OZList<OZList<z9lZ>> and the three-level region list must be renamed at every level. If one inner level is missed, the program still has two different list types and assignments fail to compile. The null check in setChartPage_WithChild for czp1DsMem and the GetSize() < 1 early return keep the same meaning only if OZList behaves like the old type.

The first test is a clean build with no reference to the old name anywhere. After that, the useful checks confirm the layout output is unchanged:
- reports using each chart bind type, including an empty first data group;
- region layouts that wrap rows and move to new vertical pages, where x2TbQ is padded up to x5TbQ;
- master headers stacked under the UseFixMasterAtHorzBinding option.

Comparing page counts and component positions against the current output should show no difference.